The licensing code can describe a single licenced user and their rights, but it cannot hold a whole set of them. There is no way to read the global list that ships with the application or the licence stored locally, no way to save a licence to disk, and no way to keep sensitive values in a stored licence from being readable as plain text. The only right is Admin, so astronomy features cannot be granted alone. I want a list of licenced users that can be loaded from a file or stream and saved back, optional encryption for stored values, and a right covering the astro features.

Right now the file defines the `BradaRaRights` enum with only `Admin=0x00` and the `LicenceUser` data contract, which carries a `Rights` list among its members. Both are marked for `DataContract` serialization, but nothing groups several users together or reads and writes them. Callers that need the global embedded list or a user's local licence have nothing to deserialize into. I'm adding an astro right with the explicit value 0x01, in keeping with how `Admin` is written. Persisted licences then keep meaning the same thing if members are ever reordered.

I'll add a sealed `LicenceFile` data contract holding a `List<LicenceUser>`, serialized with `DataContractJsonSerializer`. The existing types already use `DataContract` and `DataMember`, so this adds no new serialization dependency. `Load` gets two overloads: one takes a filename, the other takes a `StreamReader`, because the global list probably comes from an embedded resource rather than a path. `Save` creates the target directory first, since a local licence folder may not exist on a fresh install.

The edge cases are these. `DataContractJsonSerializer` does not run the constructor, so if the JSON has no licences the list comes back null. `Load` therefore sets it to an empty list. For stored values I'm adding static `Encrypt` and `Decrypt` helpers that use AES-CBC, with a random IV written in front of the ciphertext and the whole result base64-encoded. A null or empty value passes through unchanged, so optional fields survive a round trip. `Decrypt` reads the first 16 bytes as the IV. This needs new usings for IO, JSON serialization, cryptography and text. Whoever writes licence values, and the code that reads the embedded list, probably need a look so they call these helpers consistently.

A test should save a `LicenceFile` holding one user (email, licence key, the astro right) to a temp directory, load it back, and check the user and rights are intact. It should also check that `Encrypt` followed by `Decrypt` returns the original text, that empty and null values pass through both unchanged, and that encrypting the same text twice gives different output because of the random IV.